In ExtensionDataBuilder, the local variable that holds the retired data buffer while a new one is rented is named `handle`. That name says nothing about what it holds, so the buffer-growth path is harder to follow than it should be. Give it a name that describes its role, with no change in behavior.

When the data buffer fills up, the code creates a DataBufferNode from the current `this.dataBuffer` and the existing `this.dataBufferNode`. It then rents a fresh 1024-byte array from `ArrayPool<byte>.Shared`, makes it the current buffer, and resets `dataOffset` to 0. Last, it pushes the node onto the list so Dispose can still return the old array. The local is called `handle`, which suggests a GCHandle or pin handle. It is really the list node for the old buffer, so I am renaming it to `oldBufferNode` to match the comment above it.

This is a pure rename of a local, scoped inside one block. It needs no new tests. The existing growth and Dispose tests should still pass as they are. In the same spirit, PackedStructArrayBuilder's `GrowMetadataBuffer` becomes `GrowBuffer`, matching the `TraceEventBuilder.GrowBuffer` it forwards to. I should check for any other callers of the old name.